In ScoringLevel, a couple of local names read poorly. The reward handler keeps the boost label in a variable called "value", and the duplicate check for destroyed land items loops with a variable called "add". Both hide what the data is. Renaming them should make the code easier to read and should not change behaviour.

In the reward path, once m_rewardWon is set, the method builds the string "+10" and passes it to SetGoldBoost with a 1.0f delay. It stores that string in a local named "value", which says nothing about its role. A better name is "boostText", since it is the label the gold boost shows. In the action-filtering code, a DestroyLandItem action is checked against the entries already in "actions". The match is on ActionType and then on Value2, and isNew is cleared on the first hit. The loop variable there is "add". That reads like a verb or a pending addition, but it is really an action already kept in the list, so "keptAction" fits.

Both names are local to their blocks, so nothing outside the method needs to change. I keep the logic as it is. The comparison, the break, the clamp of m_medals and the MedalToAdd increment all stay. No new test is needed. The existing scoring behaviour should pass exactly as before, including the point that duplicate DestroyLandItem entries with the same Value2 are not added twice.